Every test class that touches the disk makes its own throwaway folder and deletes it again, each with its own copy of the same field and cleanup method. The settings tests don't even build the folder name the way the others do. They pick their own temp path and prefix. This copying makes it easy for a new test class to forget the cleanup, or to name its folder differently. I want one shared way for a test class to get a fresh folder that is removed when the test ends, used the same way by the save, launcher, server-rule and settings tests. Test behaviour must not change.

Right now SaveTests, LauncherTests and ServerRuleTests each implement IDisposable. Each holds a `readonly string _root = TestHost.NewRoot()` and a `Dispose` that deletes `_root` recursively if it exists. SettingsTests does the same thing but builds its path by hand from `Path.GetTempPath()` with a "bgfc3-settings-" prefix and a GUID. That makes it the odd one out. The logic is identical in three places and already differs in one. That's reason enough to pull it into one place.

My plan is a small base class, `TempFolder`, that these test classes inherit instead of implementing IDisposable themselves. It exposes the folder as `Root` and deletes it on dispose. xUnit builds a new instance of the test class for every test and disposes it afterwards. So a per-instance folder in the base class gives each test its own directory, just as the fields do today. I considered an xUnit class fixture, but it would share one folder across all tests in a class. Tests like `HostIdIsKeptAndAnInvalidOneReplaced` and the accounts tests write fixed file names under the root, so sharing would couple them. A helper object held in a field would still need a `Dispose` in every class, which is the copying I'm trying to remove. Inheritance is the smallest change that removes all of it. None of these classes has another base class in the way.

Two behaviours have to survive the move. First, the folder isn't necessarily created up front. ServerRuleTests and SettingsTests call `Directory.CreateDirectory(Root)` themselves, and some tests never write anything. So the base class's cleanup must keep the existence check before deleting. Second, SaveTests computes `_store` from the root inside its constructor. The base must assign `Root` in a field initializer or its own constructor, so the value is ready before the derived constructor runs. C# runs base initialization first, so `Path.Combine(Root, "store", "savegames", ...)` keeps working. I'll make `Root` read-only so a test can't repoint it and then leave the real folder behind.

For SettingsTests, switching to the shared base means its folder name comes from the same source as the others, probably `TestHost.NewRoot()`, instead of its own prefix. That's intended. The settings store only cares that the folder is fresh and empty. The name itself doesn't matter to it. `TestHost` may need a look to decide whether `NewRoot` stays public or moves into the base class. That depends on whether anything else still calls it.

The rest is mechanical: every `_root` becomes `Root` in the four classes. That covers the `SaveSync` constructors, the `PlayerDataSync` calls, `HostId.Load`, `LanHost`, `OnlineDataService` and `LauncherSettingsStore`. The registry-based `StoreFoldersAreFoundBelowTheInstallDirectory` test only changes how it builds paths. Its handling of the registry key inside the `try` is not touched. I'll also drop any `using` directives that only served the old `Dispose`, if the compiler shows them unused.

There's no new behaviour to pin down. The existing tests are the check, and each should pass unchanged against the new base. The main thing I'd want to confirm is isolation. Every test should still see its own empty folder, and that folder should be gone after dispose. That way, running the whole suite leaves no leftover directories in the temp location, even for tests that never created their folder.